When the tree of fields and properties is built against an existing linear document, the lookup of the matching saved element never works. Each element in that document is named after its type and carries an `id` attribute holding the field or property name. The current queries do not find these elements, so saved values are not matched to their fields. This affects scalar fields, array fields, collection fields and the properties of collection items. The lookup should find the element whose type name and `id` match the member, so that existing data is picked up again.

Right now each `linearXmlElem` and `propLinearElem` lookup calls `SelectSingleNode` with a string built as the type name, a colon and the member name, such as `String:Title`. That is fine as a tree node label, but XPath reads the colon as a namespace prefix followed by a local name. No namespace manager is passed, so the query either throws on the undefined prefix or can never match. Either way, the existing linear element is never found. The writing side is clear about what a match should look like: `fullXmlElem` and `xmlEngElem` are created with the type name as the element name, and `SetAttribute("id", fieldInfo.Name)` stores the member name. I probably copied the label format into the query by mistake.

The fix is to query by element name with an attribute predicate: the type name followed by `[@id='name']`. I keep the element-name part of each query as it is, using `fieldInfo.FieldType.Name`, `elementType.Name`, `itemType.Name` or `itemProperty.PropertyType.Name`. That matches how each element is created, and the predicate matches the `id` each one carries. I could instead iterate child nodes and compare the attribute by hand. That would avoid building XPath strings, but it breaks the pattern the rest of the file uses, and the predicate form is a single, readable expression. The same mistake appears in four places in this file, covering scalar fields, arrays, collection items and item properties, and they all get the same treatment.

There is also a related file that builds member and parameter nodes with the same broken pattern. It even has a stray closing bracket. There, the attribute that identifies an element is `Name`, not `id`, so those queries need to use `[@Name='...']`. In one spot the element name comes from an unclear `StringResolver.Decode` call. For that one, I build the query from the same call used to create the element, instead of a hardcoded `Prm`. I should look at any other helper that assembles selectors this way and check each one against the attribute that code actually writes.

On edge cases, the names come from reflection, so they are identifiers and cannot contain an apostrophe that would break the quoted literal. If a linear document has duplicate ids, `SelectSingleNode` returns the first one, which is acceptable. When `groupLinearElem` or `itemLinearElem` is null, the guards still produce null. The child queries `SelectNodes(elementType.Name)` and `SelectNodes(itemType.Name)` don't change, because they only use element names.

A test should load a linear document that contains a scalar field, an array field and a collection whose items have properties, each with the right `id`. It should check that every lookup returns the expected element and that the query does not throw. A second case should cover a document missing one of the ids, and confirm that this yields null instead of a wrong match.